When a handler passed to the test helper that answers modal dialogs fails, for example on an assertion about the dialog, the failure never reaches the test. The dialog probably stays open and the test hangs, or it ends with a misleading message. A failing handler should close its dialog and fail the test with the original error.

Today `Answer` starts a `Timer`. On each tick it picks the topmost modal, visible form it has not seen yet and hands it to the next queued handler. The handler runs inside the Tick event, in the message loop of the dialog's `ShowDialog`, nested below the call to `Action`. So an exception it throws probably goes to the application's thread-exception handling, not to the test. The dialog is also left open, so `Action` never returns. The new Bluetooth setup tests make this urgent. They assert a lot inside the handler, and the discover test even nests a second `Answer` inside one.

I will wrap the handler call in Try/Catch. On failure I keep the exception in a local and call `Top.Close()` so the modal loop ends and `Action` returns. After the timer is disposed, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. I prefer this to rethrowing `Ex` because it keeps the original stack trace, which points at the assertion that failed. The rethrow comes before the check on `Waiting.Count`, so the real cause is reported, not "a dialog expected was not shown". With nesting, a failure in the inner call is rethrown inside the outer handler. The outer call then catches it, closes its own dialog and passes it up. A test should check that a handler which fails an assertion makes `Answer` return and throw that same exception, not hang.